Entering the GameScene currently gives an empty world. Nothing builds the globe, the airport or the HUD, so AMCore and its groups find none of the managers, controllers, libraries or settings they look up by type, and the prefab pools they look up by name are missing. The scene should come up complete: a camera, the globe with atmosphere and day/night, the airport with its areas and slots, and every manager, library, pool, store viewer and debug view in place. Game data the inspector used to hold should load from the XML shipped under Resources/Data.

Right now `BuildGameScene` in the `GameStart` partial class is an empty method. The other part of the class has the shared helpers: `Add<T>`, which creates a named object with a component; `Lines`, which reads a text list from Resources; and `Set`, which writes a private inspector field by reflection. When the game scene loads, nothing is created. Every `FindObjectOfType`-style lookup in AMCore, and the pool lookups by name, probably come back null.

The cause is simple: nothing builds the hierarchy the code expects. I'll build it in code, grouped the way the code reads it. First a main camera with the world and airport camera controllers, and the airport controller's `SlotsLayerMask` set to the "Slots" layer. Then a world layer whose globe sits on the "Earth" layer with a sphere collider for taps. Then the airport layer with the fifteen named areas. Each area gets a main slot and three upgrade slots, and terminals (matched by `Area.AREA_TYPE_TERMINAL`) get two gate slots as well. Each slot holds an inactive "view" with a box collider on the Slots layer. After that come the managers, controllers, libraries, settings, store, world events, visualizers and debug objects. `GameLayerManager` needs its private hide lists, and `AtmosphereController` needs its transforms. Both go through `Set`. `Set` needs `System.Reflection` here anyway, so I'll move it into this file and delete it from the other part. A partial class can't define it twice.

The inspector data should not be hand-written in C#. I'll deserialize it: each child element of the XML root names a field on the component, and an `XmlSerializer` for that field's type reads it. World objects are a special case. The player's state comes from the savegame, so only their `[Editable]` members plus `Entities`, `Terminals` and `Gates` should be read. I'll pass `XmlAttributeOverrides` that ignore every other public declared member of each `WorldObject` type. If the resource is missing, I'll log an error and return rather than throw. One thing still needs checking: an element whose name matches no field would hit a null `FieldInfo`, so the XML names have to match exactly.

Many components also expect art in their inspector fields: textures, materials, shaders, audio clips and prefabs. Before building anything, I'll snapshot the `MonoBehaviour`s already alive. Those are GRPCore's kept services, and they must not be touched. After building, I'll walk each new behaviour's type chain up to `MonoBehaviour`. For every public or `[SerializeField]` art field that is still null, I'll load a resource named after the field, from "Art/" or, for prefabs, "Prefabs/". Skipping fields that already have a value keeps any explicit assignments; the drone manager's cars are a `GameObject[]`, which the art check does not cover at all.

Related, but in another file: `SceneTransitionManager` reads `loadingIndicator`'s width before anything assigns it. That texture has to be fetched from the texture loader first.

A test should check several things. After building, each manager, controller and library type can be found exactly once. The six pools exist under their exact names with the right resource locations. Terminal areas have six slots and all other areas four. A filled `WorldData` sets the `[Editable]` fields and buildings but leaves other world-object state at its defaults. The services that existed before the build come through unchanged.